Two things in the roaster workflow go wrong. First, when a profile is loaded from one slot, then saved to a different slot and the user answers Yes to send it, it is written to the loaded slot instead of the slot it was just saved to. Second, the rules window opened from View Rules does not reliably open. Even when it does, it neither shows nor edits the stages saved in Settings that actually drive a manual roast. Sending should follow the saved slot, and View Rules should show and change the live, saved stages.

In the profile window, saving a profile ends with a question box. It asks only when messages are not suppressed and the selected index is 26 or below. A Yes answer calls UpdateRoasterProfile directly. Nothing there points the upload at the slot the user just saved to. UpdateRoasterProfile probably sends CurrProfile as the slot number, and CurrProfile is whatever was last loaded. So a profile loaded from slot 1, renamed and saved into slot 2 goes back over slot 1 on the roaster. My fix is to set CurrProfile to Selected + 1 right before the upload in that Yes branch. The combo is zero-based and the slots are one-based, which matches how the tests pick index 0 for slot 1. Setting it only on the save-and-send path leaves Send Roasting Profile after a plain load sending the loaded slot, as before.

The rules side has two faults. First, lblViewRules_Click only acts when cmdStart's text is exactly "View\Edit rules". That ties the link to a button caption, so clicking View Rules during a manual roast can do nothing. I'll drop that guard and keep the branching on proftempControl and proSweet exactly as it is. Second, frmTempSett_Load expects its caller to have assigned AppS and otherwise throws. It then points AppS at a separate Artisan_Settings.xml. So the window edits a different settings object from the one the main window and Settings use. The controls also open at their designer defaults rather than the saved stages.

I'll make the form take frmMain.AppS, the same settings the roast rules are read from. After UpdatetempVals and IsLoaded, it fills min, max, gas, fan and the enable box for stages 1 to 10 from AppS.TempRules(0). It also sets chkEnableTemp from TempControl and numDelay from TempDelay. I'd rather share the object than keep copying values between two settings files, because a change in either place should drive the running roast. Some things still need a look. The NumericUpDown bounds must admit any value Settings can save, or assigning Value will throw. Setting chk checked while loading fires the checkbox handlers, and since the saved stages passed the range check when they were enabled, they should pass it again. The order matters, though, because IsLoaded is already true when those handlers run.

The profile test changes to save Kenya into slot 1 and load and upload it. It then selects index 1, renames it to Brazil, and saves with OK then Yes. The roaster log must show the slot command 40856 for both 0001 and 0002. It must also show four line commands, two rows each time. This pins the saved-slot behaviour and also shows the first upload still goes to the loaded slot.

The rule test stops building stages through the window. It writes stage 1 through AppS.TempControls (34 to 400, gas 55, fan 65) with TempControl 1 and delay 1, into Settings.ini under StartupPath. It then saves and calls LoadTempSettings, then starts the manual roast and waits for gas 55 and fan 65. Next it sets proSweet False and waits for lblViewRules to be available, then clicks it. The window must be visible with chk1 and chkEnableTemp checked and gas1 at 55. The test unchecks chk1, sets gas 45 and fan 70, re-checks it, updates, and expects the roaster to move to 45 and 70.

The click helper now takes the item. Stop Rules is clicked once to assert PauseTemp and the "Roast To Heat Rules " label, then once more to assert it resumes. Cleanup resets TempControl through AppS, reloads, and deletes AppS.SettingsFile. The old TempControl field and the window's own AppS are no longer what the test relies on.